The party lobby's player list does not always show what the party actually is. A member's name, fame and flag can be missing when their row first appears, because those are written while the row's panel is still hidden. After the leader leaves, the remaining member's lobby should show an empty slot where the leader was, with only the member's own flag, master icon and fame visible. The party job tests should pin this down, so that a stale or blank row cannot go unnoticed.

In the player list item, the branch that creates the member's character also writes Name_Label and Fame_Label, toggles the fame badge and sets the flag. That happens before SetUI picks the state and activates the matching child of _go, and SetUI itself writes labels before it activates that child. SetUILabel skips inactive objects, so a row can be shown with blank labels. I am moving the label, badge and flag writes after the state is applied, and in SetUI I activate the state's panel before anything writes into it. Ready keeps reusing the PlayerInfo panel and only adds its marker. Doing the writes unconditionally from inside SetUI would be the other option, but SetUI also handles empty, inviting and loading slots that have no _member_info, so I keep them next to the member data.

The tests match the screen dump text. Because the name label sits inside the PlayerInfo panel, which is now active under Ready, the dump probably reads Ready, then PlayerInfo, then Name_Label. Both ready patterns need PlayerInfo between Ready and Name_Label. That covers the positive wait before Start and the notReady check on both lobbies after the battle. If I leave them as they are, the new structure fails the first one and makes the DoesNotMatch checks pass for the wrong reason.

I also want to cover the leader leaving. Once the friend's lobby offers Btn_Start, its PlayerList should not contain the leader's name. It should hold exactly three of Flag, Master_Icon and FameBG, all from the member's own row. A stale leader row would add its own flag and fame badge, and a row that lost its labels would drop below three, so a single count catches both.